When a client disposes a subscription to an observable that the request handler exposes, the server-side unsubscribe should run on the synchronization context that the handler was given for its calls. Method calls and subscribing already honour that context. Ending a subscription should too. Services such as the Avalonia tree tools touch thread-bound state when an observer goes away, and they break if teardown lands on an arbitrary thread. A test should pin this behaviour down.

The request handler takes a SynchronizationContext through CreateRequestHandler and, as I understand it, uses it to run incoming calls. Disposing a subscription probably reaches the service's Unsubscribe on whatever thread handled the dispose message, not through that context. Nothing checks this today. The test observable in RpcTests only tracks its observer count, so it cannot tell which context the removal ran on. I need to look at where the handler handles subscription disposal and make sure it goes through the same context as calls.

For the test, I'll have the observable record SynchronizationContext.Current inside its unsubscribe callback as UnsubscribedOn. I'll also add a small ThreadPoolContext whose Post queues the work to the pool and sets itself as current before running it. A context that really hops threads is better than a do-nothing one. If the handler ran teardown inline, Current would be null or some other context, and the assertion would fail.

The test builds a handler with that context, makes an ITargetService proxy over InProcessClientTransport, and subscribes to PingServer. Subscribing and disposing are asynchronous through the context, so it polls _service.Pings.Count, up to 400 times at 25 ms each, first waiting for the observer to appear and then for it to go away. It asserts that the count is back to zero and that UnsubscribedOn is the very context passed in. The handler is disposed with await using, so no posted work outlives the test.